Several journey tests in the game's stage test class no longer say what they claim. The wind check can pass on a bounce alone. The goal test breaks on small changes to the player's pace. The STAGE_END test checks saved experience even though the server is answering. The end-of-result test accepts almost any panel stack. The stage12 spawn test still relies on the old enemy name and on a player who keeps shooting. I want each test to pin the behaviour it names, so that the suite stays green when gameplay tuning shifts and fails only on real regressions.

Take the stage12 spawn check first. It calls Play("1", "02", "stage12") and then waits 27 seconds. After that it expects a rock at 20k+5 or a "Komori(Clone)" at 20k+10 for three repeats, with nothing at the fourth repeat. The stage scenes now set up a layer collision matrix and put the player and the spawned bats on their proper layers. That means the player's bullets probably reach enemies they used to miss, and a flying enemy can die before the 27 seconds are up. So I will boot to the title, set IntermissionUIState.canShoot to false, and start the stage through Stage. The level then keeps every spawn in place. I will also match the enemy as "Enemy(Clone)", which is the name the spawned object should have now; I still need to confirm that in the stage12 loader.

The wind test has a hidden flaw. It places the WindPool half a unit ahead of the player, waits 0.5 seconds, and asserts that y is above 3. A bounce off the killed enemy can carry the player that high without any wind, so the test passes whether the wind works or not. I will first wait in 0.03-second steps until rigidbody2D.velocity.y is at least 5, so the player is rising off the bounce. Then I record y, place the wind, wait 0.3 seconds, and require a rise of more than 2. A bounce alone gives about 1.1 over that time, and the wind adds about 8 per second, so the margin separates the two cleanly. I will write that reasoning in a comment next to the assert.

J54 currently waits 113 seconds and asserts x > 160. That is an intermediate position, and it breaks whenever speed or spawn timing changes. The test is about the goal pulling the player in and clearing the level. I will drop the position check, wait 100 seconds, confirm the level is not yet clear, then wait 20 more seconds and confirm it is clear. The existing checks that the player ends at the StageGoal's x and that the sent event contains "clear":true stay as they are.

The STAGE_END test asserts that PlayerPrefs "Experience" is 30 and that PlayerData.allStages[0].clear is set. While the server is answering, local persistence is probably not the path that runs. What this test owns is the event payload and the in-game experience, so I will assert GamePlayUIState.experience equals 30 and leave local saving to a test that forces it.

That test is J58. I will call GSServer.SetAvailable(false) before the long wait and check there that PlayerPrefs "Experience" is 30, next to the stamina, star and level-label checks. J58 also only checks that the panel list contains "IntermissionUIState*". That passes whether or not the area panel is pushed on top. After tapping through the result, the real outcome is the area panel above the intermission. I will assert that Panels(), trimmed, ends with "IntermissionUIState AreaUIState*".

Each rewritten assertion should fail for the regression it names. The wind assert fails on a bounce without wind. J54 fails if the clear comes early or never comes. J58 fails if experience is not saved while offline, or if the story does not land on the area panel. The stage12 test fails on a repeat missing both spawns or an extra fourth repeat.